The program never sets its own version, so the update check always behaves as if version 0 is installed and every export header says version 0. Both should use the program's real major.minor version, so update prompts and exported files describe the installed release.

Today AppHelpers.ClientVersion stays at its default unless a test assigns it. The update test assigns 2 by hand and resets it to 0, and the export test in this file expects "JELLY.DAT|0|" as the header. That 0 is correct only because nothing in the program sets the version. I plan to set it at startup, in frmMDI's Load, to Val of the assembly's Major & "." & Minor. That is the shared point that runs before any form uses the value, and it is before the connection opens, so a test can raise Load and still get the version even when the open fails.

Once that happens, the value depends on test order. The update test now raises frmMDI's Load to get the real version, so ClientVersion may be 0 or, say, 1 when the export test runs. Hardcoding either number would be fragile. I'll build the expected header from AppHelpers.ClientVersion itself. That probably formats the same way the export writes it, but I still need to check. The test then pins down that the export writes whatever the program's current version is, with the rest of the file unchanged.